In the adapter method that builds a ClothArmor interactive object from cloth data, the local Transform is named `heroTransform`. That name is misleading, because the object is a piece of armor lying in the world and not the hero. It is probably left over from copied hero-creation code. Readers should be able to tell from the name what the transform belongs to.

The method creates a GameObject named "ClothArmor" and takes its transform. It sets the transform's position and rotation from `clothData.Position` and `clothData.Orientation`. It then passes the transform into the `ClothArmor` constructor in both branches: one for a `ProfileId` below 1, which passes `clothData.Appearance` and -1, and one that passes 0 and the profile id. Finally it attaches `InteractiveObjectDestroyer` and `RPGGOContainer` through `heroTransform.gameObject`. None of this has anything to do with a hero, so the name suggests a link that does not exist. Anyone comparing this code with the real hero-spawning path could easily get confused.

I'm only renaming the local variable to `clothTransform` at every use. The variable is local, so nothing outside the method is affected, and the behaviour stays exactly the same. I considered dropping the local and using `clothGo.transform` directly. I kept a single named local instead, because it is used several times and it still reads cleanly. No test needs to change; the existing behaviour of the cloth factory should simply still hold.